In DetachRandomWing, the picked wing is held in a one-letter local named w, which makes the method harder to read next to the other code that deals with wings. The variable should get a descriptive name, and the behavior must not change at all.

DetachRandomWing picks a random entry from wings, or null when the list is empty. It removes that entry, moves psDetach to the wing's position when both exist, plays acDetach through SoundManager, and passes the wing to Explode. All of that works, but the local w makes each use read like a stray coordinate. I'll call it wing. I won't pull the logic into a helper or restructure it, because the point is readability with no change in behavior.

The rename stays inside the method body, so no caller or serialized field needs touching. The semantics I need to keep are the existing ones: Remove is still called with null when the list is empty, the position guard still checks wing for null, and Explode still gets the possibly-null wing, which the comment says still counts as a step. A test only needs to confirm that the empty-list and normal paths behave exactly as they do now.